MakePet currently destroys the existing pet and clears the pet reference even when the loaded save has no pet. That leaves the player petless after a reload. The pet should be replaced only when the save actually records one; otherwise the current pet should stay.

Right now MakePet destroys UiManager._Instance.Pet whenever it is non-null and sets the reference to null. Only after that does it check whether AcctonArchive[0].Pet is nonzero before instantiating a new one. So a save with Pet == 0 wipes out whatever pet exists and creates nothing in its place. The comment I'm adding says this should work "as PlaHZ", meaning the pet is replaced only when the save has one. So I'll move the destroy inside the nonzero branch.

I'll drop the explicit null assignment. Inside the branch the old object is destroyed and a fresh pet is instantiated straight after, and the reference is probably reassigned further down, though I still need to confirm that. When the save has no pet, nothing is touched. A test should pin down two cases: loading a save with Pet == 0 keeps the existing pet object, and loading one with a pet leaves exactly one pet.